After a long hint has been shown with ShowHint, the next ordinary hover tip on a control comes up at the size of that earlier hint. A short tooltip then sits in an oversized, mostly empty box. Every hover tip should be sized to its own text.

The Popup handler in StudioHints measures activeText ?? GetToolTip(e.AssociatedControl). ShowHint sets activeText so that Popup measures the text passed to Show, which GetToolTip does not return. Nothing ever resets it, though. Once one hint has been shown, every later popup keeps measuring that stale text, so a short hover tip gets the long hint's word-wrapped height. The simplest fix is for Popup to clear activeText right after reading it. Each ShowHint call sets it again just before Show, so the hint still measures its own text. I prefer this to resetting the field on Hide or on a timer, because Popup is the one place that reads the value. An edge case remains: if ShowHint's Show never raises Popup, the next popup would still see the old text. That seems unlikely, but it is worth keeping in mind.

The test attaches a second Popup handler and records e.ToolTipSize, which holds the size the constructor's handler has just set. It shows a very long hint, then a hover-style Show of the button's short tooltip. It should assert that exactly two popups occurred and that the second height is smaller than the first.